The fight tests run on a test harness that does not match how the game is really played. The fighter is chosen by writing a saved preference, not through the menu's player buttons. The play timer is built as part of the menu scene, not once at start-up. The menu's music only starts once something changes the track. The test level layouts can end up with almost no enemies once some are filtered out.

Playing the tutorial when a later level is unlocked also needs coverage. It should use the first level's layout, show the first prompt, and write nothing to the error output.

The fight tests should check real menu-driven play.

Right now `Fight` passes `player` to `Start`, which writes `CurrentPlayer` into PlayerPrefs before Loading runs. The chosen fighter never goes through the menu. Other files are being changed alongside: `Start` loses its `player` argument, and `Fight` calls `MenuManager OnPlayer` with the fighter before `GamePlayButtonClick`. My tests here keep calling `Fight(player: ...)` as before, but they now exercise the real selection path. `Fight` also gains a `frames` argument, defaulting to 110, so a test can stop earlier than the usual 5.5 s.

The music test reaches for `GetComponents<AudioSource>()[1]`. That source only exists after `ChangeSound` lazily adds it, so it depends on component order and on something having played already. I am making `_bgAudio` public and removing the lazy creation. The scene builder then adds both sources up front and plays `MenuBg` when the Menu scene loads. That lets the test read `AudioManager._instance._bgAudio` directly. It can also assert that `MenuBg` is already the clip right after `Start()`, before any theme is picked. The alternative of keeping the lazy add and just indexing differently would keep the test tied to component order, so I prefer the explicit field.

The layout builder currently makes 2 + k/2 enemy creators per level. `LevelsManager.After` drops the last creator and any of the fighter's own type, so small levels can be left thin. Raising the count to 3 + k/2, where the first two creators differ in type, guarantees at least one remains. That shifts several of my numbers. The level-5 fight now expects 5 enemies and a `currentTargetCount` of 5, which drops to 4 after the first kill, and 5 enemies again after the extra `CreateEnemy`. The results screen's target text becomes "3". I'll re-derive each of these against the new layout rather than guess.

For the fighter-and-layout test, I am moving to `unlocked: 2, player: 2`. It then checks that `Player2` and `Level2` are active, `Player0` and `Level1` are not, and that no `_enemy2` is spawned. It also checks the fighter starts at x = 20, which is probably the position the second level places it at; I'll confirm that against the level setup. The camera z of -10 and the inactive `TutoRilal` checks stay as they are.

The case I most want pinned down is starting the tutorial while a later level is unlocked. I will capture `Console.Error` into a `StringWriter` and call `Fight(unlocked: 6, tutorialDone: false)`. The test then asserts that the error output is empty, that `Level1` is the active layout, and that the prompt reads "Tap On Screen Right To Hit". If the game picks the layout from the unlocked level instead of the tutorial's level, this should fail loudly.

The tutorial-steps test now runs only 20 frames of the fight. It then taps on the right at 1100,400 and waits 90 frames before asserting the first prompt. A left tap must then leave that prompt unchanged. This fixes the starting state explicitly instead of relying on whatever 110 frames leaves behind. Because the timer now persists across scene loads and is made once in test setup, the menu test for returning after a level can check that exactly one `Text_Time` object exists.